During the first-run battle tutorial, the teammate buttons get re-enabled at the summoning step, but tapping one still does not call the unit. Once the tutorial switches the buttons back on, every unlocked unit should be callable right away so the player can summon the teammate the step asks for.

Today EnableSumonedUnit walks UIController.instance.arrTeammateUI and only calls DFunction.EnableClickButton on each button's uiItem. That makes the button clickable again, but it does not touch the button's own readiness to call. So whatever state DisableSumonedUnit or the tutorial left behind probably persists, and a click is ignored. The tutorial's step 6 expects a tap on the first teammate button to spawn a teammate and take its leadership cost from the hero at once. I am inferring this from the new tutorial test, not from any code.

My fix sets SetCanToCall on each button inside the same loop. It uses whether DataManager.unitManager.GetUnitById(button.id).GetCurrentLv() is above zero, so locked units (level 0) stay uncallable and unlocked ones are ready immediately. I am putting this in EnableSumonedUnit rather than in the tutorial code, so every caller of EnableSumonedUnit gets the same behaviour. I will update the summary comment to say this. A test should check that after enabling, clicking teammate 0 produces a living teammate and lowers leadership by that unit's GetLeadership.